The static holders that the framework and boot code read their swappable dependencies from have opaque names, LotBSeams and LotDHost. Nothing in either name says what they hold: the resource platform, URL map, streaming-assets URL, instantiate manager, hot-update dir, trace and asset-load hooks, and the host's input, prefs, audio and frame delta. Readers of the resource manager, the boot code and the tests have to look them up. Please give both holders names that describe their role, across the framework, the boot code and the tests, with no change in behaviour.

Today the framework-level swappable dependencies go through a static class called LotBSeams. Production and test code use it the same way. The resource code calls LotBSeams.platform.GetInstallResVersion() and GetLocalResVersion(), reads LotBSeams.instatiateManager.maxInstantiatePerFrame, and logs through LotBSeams.LogManagerSetVersion and LogManagerHttpPostActionSteps. The boot code sets urlMap, tcpGuard, streamingAssetsUrl, platform, instatiateManager and traceInstantiate on it. Next to it sits LotDHost, which carries deltaTime, input, prefs and audio. The hot-update tests in this file call LotBSeams.Reset() in setup and teardown, null out urlMap, streamingAssetsUrl and localHotUpdateDir, and point platform at a MuInterfaceResPlatform or ConfigResPlatform for each scenario.

Nothing is broken. The trouble is that the names carry no meaning, and it is unclear what the prefixes stand for. Anyone reading a test setup has to jump to the class to learn that it is the framework's seam point. I want the names to state the role: one class for framework-level seams and one for engine services that the host fills in.

I could keep the old classes as thin forwarders to new ones, or add the new names as aliases. Either would leave two names for one thing and make every reader wonder which is canonical. A straight rename at every use site is simpler. The members keep their names (platform, urlMap, Reset and the rest), so every call site changes only in the class name and not in what it does. Assignment order stays the same too. In this file's setup, Reset still runs before instatiateManager is reassigned and before the directories and platform paths are created, and teardown still resets before PlayerLoop.Reset and the edge server's Dispose.

The rename reaches well beyond this file. It covers the other test fixture that resets and tweaks assetLoadOverride and traceInstantiate, the boot code that wires in the host and sets deltaTime each frame before HostUpdate, and the framework's resource manager. The compiler will catch any C# reference I miss. It will not catch references to the class name inside strings, such as reflection lookups or anything exposed to the Lua side. The ResetForTests reflection loop here names its types directly and does not include the seams class, but I still need to search the rest of the project for string uses of the old names. Comments and log text that mention them should be updated too, so the old names don't linger.

No new behaviour needs a new test. The existing suites are the check: the hot-update flows through the lab host, the config platform and the direct edge download, plus the resource fixture's trace and asset-load tests. They should compile against the new names and pass unchanged. The thing to keep holding is that Reset followed by nulling the individual fields still leaves a clean state between tests, so no platform or urlMap leaks from one scenario into the next.